Several UI tests either expect raw localization keys such as "Chapter_1" or "Communicate_LowMorale", or compare against a language lookup without checking that it worked. If the language table is missing, they still pass. The game-over test should fail when the reason text is untranslated.

The game-over test already compares the "Reason" text against GameData.Lang["GameOverReason_defenseLost"]. That comparison has a blind spot. If the lookup probably falls back to the key when no table is loaded, the view and the expectation both hold the bare key. The assertion then passes and proves nothing about translation. The other suites hard-code the keys themselves, which pins the fallback behaviour rather than real text. I am moving them to GameData.Lang lookups as well.

I don't want to hard-code the English sentence here. That would tie the test to one language's wording. Instead I'll assert that the lookup result is not equal to the literal key. That keeps the existing equality check meaningful and fails loudly when localization is not loaded in the test setup. The Died, Saved and Civilians counts stay as they are. Whether the test harness loads the language data before this scene still needs a look.